The expense document dialog in the billing view has three problems. For a new document, the currency picked in the dropdown is ignored on save and the stored currency comes from elsewhere. For an existing document, the read-only currency field shows the first currency in the list, not the document's real one. The commodity items editor never appears for non-personal expenses. Also, changing the amount on an existing personal expense does not change the saved line quantity. Saved documents must match what the user sees and enters.

In the dialog, the currency field is built inline inside the nested StackPanel. When isNew is true it is an anonymous ComboBox over currencies with "MKD" selected. Otherwise it is a read-only TextBox whose text is currencies[0]. Because the ComboBox is never stored in a variable, the save handler cannot read it. So the payload's "currency" always takes S(original, "currency"), and for a new document that is whatever the template object holds, not the user's choice. The read-only box shows the first list entry no matter what the document's currency is, so an existing EUR document could show as MKD.

I'll create the ComboBox up front as a local, next to the error TextBlock, with the same items, default, and size. The inline expression will then pick that control for new documents. The read-only TextBox will show S(original, "currency") instead of currencies[0]. On save, new documents use currencyBox.SelectedItem as a string and fall back to S(original, "currency") if nothing is selected. Existing documents keep sending the original currency, because that field is not editable for them. I could have re-queried the dialog tree for the combo at save time, but holding a direct reference is simpler and matches how date, amount and tax are already read.

The items editor has a similar gap. itemsEditorPanel is found with dialogContent.FindName("ItemsEditorPanel"). Nothing in the children built here carries that name, and FindName on an element not yet in a loaded tree is unreliable anyway. It probably returns null, so the guard skips RenderExpenseCommodityEditor and the commodity lines never render. I'll build a new StackPanel named "ItemsEditorPanel" myself. Inside the existing guard (not personal and not detailedSource), I'll add it to dialogContent.Children before rendering into it. It gets appended after the error text, so the editor appears below the other fields. I'd rather keep that guard than always attach an empty panel, so personal and detailed-source dialogs look the same as before.

For personal expenses, the save path builds originalItems. One branch adds a fresh JObject with item_id, unit, entrance, period bounds and kol_vo set from amount. That branch probably runs only when no personal line exists yet. When existingPersonal is already present, nothing updates its kol_vo, so editing the amount changes total_amount but leaves the line quantity stale. I'll add an else-if for personal with a non-null existingPersonal that sets its "kol_vo" to Convert.ToDecimal(amount.Value). The preceding condition and where existingPersonal comes from still need a look, to confirm it is the same JObject that sits in originalItems and is serialized under "uslugi". If it is a copy, this update would not reach the payload.

Edge cases: SelectedItem can be null if the combo gets cleared, which the fallback covers. The currencies list must contain the string "MKD", or the default selection will not take. An existing document with an empty currency now shows an empty read-only box instead of a misleading value.

Tests should cover four things. A new document saved after choosing a non-default currency must send that currency. An existing document's dialog must show its stored currency and send it back unchanged. A non-personal, non-detailed expense must show the commodity editor inside the dialog content. Editing the amount on an existing personal expense must give the matching kol_vo in the "uslugi" payload.